Two problems in the label designer's main window. First, the form-level shortcuts fire while I'm typing in a text box or combo box. The arrow keys move the selected element instead of the caret, and the Ctrl shortcuts act on the label instead of the text. Typing into a panel field should only edit that field. Second, when closing with an unsaved label, answering Cancel to the save prompt behaves like No: the label is discarded. Cancel should keep the window open and the label unsaved.

KeyPreview is on, so MainForm_KeyDown sees keys even when a child control has focus. It only checks that currentDrawArea exists before running the Ctrl-only shortcuts. ProcessCmdKey does the same for the arrow keys and moves the selection one unit per press. Neither checks where the focus is, so a box on a panel loses these keys to the label. I want both handlers to return early, the same way they do without a draw area, whenever the focused control is a TextBoxBase or a ComboBox.

Finding that control takes some care. The form's ActiveControl can be a container holding the real editor, and panels nest. So I'll walk down from the form: at each level, take the child whose ContainsFocus is true, and stop at the deepest one. Then I test its type. Controls that probably embed a TextBox-derived editor, such as the property grid, should then count as boxes; that is worth a check. The risk runs the other way too. After a click on the canvas, a panel might keep the focus and swallow the shortcuts. So the canvas should take the focus itself on mouse up, after it has notified the panel about the selection.

In the close handler, the answer to the save question is compared to "No" only by elimination: the bare else catches everything that isn't the save path. That includes Cancel, and that branch clears Dirty so the document doesn't ask again. I'll restrict it to result == "No". Cancel then reaches neither branch. Whether the form close is actually aborted in that case still needs a look. The test should make the label dirty, answer Cancel on the message box, and assert that the form is still visible and doc.Dirty is still true.